When a player redeems a code from a store item, the reward answered by the channel SDK isn't reliably granted. A redeemed product (permanent shield, all maps, 1000 coins, free checkpoints, the 5.1 gift pack, the zongzi skin) should be granted exactly as if it had been bought.

Today StoreItem.Exchange only forwards to Plugin_Miririo.Exchange, which is now static and just calls the Java side. Nothing on the Unity side remembers which store item asked, and nothing on it has per-product "success" entry points that turn a redeem answer into a grant. A paid purchase already ends in one place: Buy sets WorkingPid and its callback sets OnceSuccessful, and the store screens' switch does the granting; Plugin_Miririo.Granted sets the same two. I want redeems to reuse that path rather than write a second set of grant logic that could drift from it.

So Exchange records the item in a static _instance. I add one small Success method per product, each calling Granted with that product's pid: "shieldForever", "openAllMap", "coin1000", "FreePoint", "GiftPack51" and "ZongZiSkin". The spelling and casing of these strings must match the store switch cases exactly, which I still need to check. _instance stays null until Exchange has run once, so whatever looks it up has to handle a redeem answer arriving first. A test should confirm that each Success method leaves WorkingPid set to the right pid and OnceSuccessful true, and that the store then grants the product.